When a DICOM file carries pixel data only as a poster and has no encapsulated document, the image box should fall back to the normal tiled image display. Today it switches to a pixel-data layout instead. Also, when an encapsulated document is shown, viewer statistics record a "display set viewed" event rather than a "first image visible" event. As a result, the moment a document first appears is not counted the way it is for images. Both should behave like ordinary image display.

When the file has pixel data but no encapsulated document, the current code reads the ImagePixelModuleIOD, grabs the DataContext view model, sets its LayoutType to ImageBoxLayoutType.PixelData and returns early, so no WPF document viewer is built. The comment above says the goal is the default image display. I believe that is the Tiled layout, which ordinary images probably use, though I still need to confirm that Tiled is the layout the image box starts with for normal series. Leaving LayoutType alone is not an option: the box may already be in a document layout from a previous file, so it has to be set explicitly. The null check on the view model and the early return stay as they are.

In the later branch the active study's view model is checked for non-null Model and DocumentData, and then a StudyEventsMediator notification goes out with a BrowserStudyModel holding accession, study UID and modality. Sending StudyEventsMessages.DisplaySetViewed there misreports what happened. When a document is shown, the first visible content of the study is what matters, so the message should be FirstImageVisible with the same payload. I need to check whether anything else still expects DisplaySetViewed from this path, and whether FirstImageVisible could now fire twice for one study.

This sits alongside the new document views that implement IEncapsulatedDocumentViewer: picture, PDF, movie, rich text, and a placeholder DefaultView for unsupported or failed documents. Tests should pin two things. First, a file with pixel data and no document must leave LayoutType as Tiled and build no viewer. Second, a file with a document must emit FirstImageVisible carrying the study's accession, UID and modality.